On Linux under Mono, clicking a link or address in the setup window does nothing useful. Mono's shell cannot open addresses, so the page never opens, or an error box pops up. Links should open in the user's default browser or handler there, just as they do on Windows.

Today nc hands the address straight to Process.Start(address) and relies on the operating system's shell to pick the right opener. On Windows that works. Under Mono on Unix the shell does not open addresses, so the call fails. The catch block then shows ex.Message in a MessageBox titled with the address, and the link never opens. The fix belongs in this one helper, because every caller probably goes through nc.

I will check Environment.OSVersion.Platform for PlatformID.Unix and, only there, start xdg-open with the address as its argument. Every other platform keeps the current call. I will not build an opener table or detect the desktop: xdg-open is the usual freedesktop entry point, and a missing xdg-open throws into the same catch, so the user still gets a message. On macOS, Mono may also report Unix, and xdg-open may be absent there; that still needs a look. I will update the doc comment to say why Unix is handled separately.

A test should pin three things. On Unix, the process started is xdg-open with the address as its argument. On Windows, the old call is unchanged. A failure in either path still reaches the MessageBox.